The screens part of the main scene builder overwrites the GameManager's "sounds" and "particles" fields. Any clips or effects that an earlier part of the build already put there are lost. The screens part should add its "CoinFirstLoad" sound and its "Star" and "RunSpeed" effects to whatever is already set. That way each part of the build can contribute its own assets without breaking the others.

Right now PartScreens finds the GameManager and calls Inspector.Set twice. It sets "sounds" to a fresh one-element array holding only a "CoinFirstLoad" clip, and "particles" to a new list holding only the "Star" and "RunSpeed" effects. If another builder part has already filled these fields, those entries are silently replaced. The order in which the parts run would then decide which assets survive. That is fragile, and the summary comment should also say that this part supplies sound and effects to the game manager.

I'll read each field's current value with Inspector.Get first, falling back to an empty collection when it is null. For sounds, I copy the existing array into a List, add the clip, and write back an array, since the field is an array. For particles, the field is already a List, so I can AddRange onto the existing instance and set it back. Setting it again keeps things explicit and works even when the fallback list was created. A test should run the builder with pre-populated sounds and particles and check that the originals remain, with the new entries appended after them. It should also cover the case where both fields start null.